In the exporter tests, a test that redirects Console.Error keeps the original writer in a local named just `error`. That name hides what it is for and reads like an error value. It should name the saved writer plainly, so that restoring the console in the finally block is clearly correct.

The test loads a mapping whose constant property runs a Regex with pattern '(' and then one replacing 'b' with 'B'. It sets that mapping on Exporter.MappingDocument through reflection and captures Console.Error in a StringWriter. In the finally block it calls Console.SetError with the saved writer and deletes the temp file. The behaviour is correct. Only the local name `error` is the problem: beside the captured output and the expected error message, it is unclear that it holds the original stream. I rename it to `originalError` at its declaration and at its one use in the finally block. No logic changes, so the test keeps pinning down the same outcome.

This is part of a wider naming cleanup across the tests. In another test file, the theory becomes WithoutTextInClosingBracketsTheNameIsKept with an `expected` parameter, because its inline data keeps the name unchanged. I still need to check whether other tests in this file save Console.Error under a similar vague name.